The RasterImageViewer model and view-model code is spread across partial-class files that mix unrelated pieces. Constants, fields, properties and helper methods sit far from the code that uses them, which makes the viewer hard to maintain. As part of regrouping these partial classes, the page-move variant of the temporary TRC save should leave this part of the model. Nothing the user sees should change: moving between pages must still save the current tone-curve settings and report failures as it does now.

This file holds `PageMoveSaveTrcInfoInTemp`, which is almost a copy of `SaveTrcInfoInTemp`. It fills `_trcInfoStruct` with the physical page number, the photo and text user-adjustment flags and curve names, the per-page flag, and brightness offset by 5. It then calls `miniFinisherSetTrc`. On success it calls `complete(true)`. On a non-zero result it logs the error and, if `rivProgressFactory` exists, closes that window with `AutoClose` set to true only for the duration of the close. It then shows the "RasterImageViewer_ImageData_Error" message, and that message's callback calls `complete(false)` and closes `factory.DialogView`.

The other files being regrouped lose the constant block, `_selInx`, `EnvironmentDict`, `JobId`, the magnification helpers and similar members, while code such as `SelInx` still refers to them. That tells me these members are probably being moved into other parts of the same partial classes, not deleted. I'm treating this method the same way. I am not merging it into `SaveTrcInfoInTemp` with a flag. The only real difference is closing the progress window, and folding that in would change a shared path that other callers depend on. Leaving it in place also doesn't fit the regrouping.

The key thing to check is that every caller of `PageMoveSaveTrcInfoInTemp` still resolves after the move, probably somewhere in the page-navigation code, and that the constants it uses, such as `COMM_RSC_NAME_SIZE_INCL`, are still reachable. If it turns out to have no callers, it can be dropped, but that needs a look first. A test should pin down the failure path. The progress window has to close before the error appears, `AutoClose` has to end up false again, and `complete(false)` has to run only after the message is dismissed. On success, `complete(true)` must run with the same struct contents as before.